The classes in mainRec that check whether a logical folder shortcut exists still take the database entities object as Database.sytadorEntities. Other parts of the codebase already use, or are moving to, Db.tabblesEntities for the same context, and sqlServerInterop.ccr_toDel, the function these classes go through, probably now expects that type. The old name makes this code inconsistent with its neighbours and will probably stop it from compiling against the current database layer. The wanted outcome is that this code uses the same entities type as everything else, with no change in what it does.

Right now this file has four function objects that together check whether a folder shortcut exists. CheckFolderShortcutExists holds a Sytador_decl.logicalFolderShortcut and an entities object and runs the query. DeferredShortcutExistsCheck holds the same two values and binds the check after Sytador_decl.Background(). ShortcutExistsCheckFactory is an FSharpFunc from the entities type to FSharpAsync<bool>. Its Invoke wraps the work in DefaultAsyncBuilder.Delay, and the outer invoker passes a new factory to sqlServerInterop.ccr_toDel<bool>. All of them name the entities type as Database.sytadorEntities, in fields, constructor parameters, the generic argument and the explicit cast.

The need comes from the rename of the generated entities context. Nearby files that work the same way have either moved from Db.sytadorEntities or from Database.tabblesEntities to Db.tabblesEntities. That shows the target is one type, Db.tabblesEntities, in every handler. Because ccr_toDel is generic over a function of the entities object, it probably now takes FSharpFunc<Db.tabblesEntities, FSharpAsync<T>>. In that case the cast at the call site no longer fits, and the field types have to follow so the factory can pass its dd argument along. I still need to check ccr_toDel's signature to be sure.

I am only replacing the type name. A using alias that maps the old name to the new one would be smaller, but the other files replace the name at every use, and an alias would hide a name that is meant to disappear. A wider rewrite of these closures is also out of scope, because how they work is correct. Shortcut handling, the Delay wrapping, the Background ordering and the comment saying this class never creates or disposes the entities object all stay exactly as they are.

The edge cases are the places that are easy to miss: the explicit cast to FSharpFunc<…> at the ccr_toDel call, the base type of ShortcutExistsCheckFactory, and both Entities fields. If any of these keeps the old name, the build fails with a type mismatch or the code will not compile. I also need to look for any other place in this partial class mainRec, in other files, that still uses Database.sytadorEntities. I should check that Sytador_decl.logicalFolderShortcut is still the correct decl type, since some neighbours use Tabbles_decl. That type is not part of this rename, so I leave it alone.

A test should pin down the behaviour: with a real or stubbed Db.tabblesEntities passed in through ccr_toDel, the check returns true for a shortcut that exists and false for one that does not. The query should not run until the async is started, because the Delay wrapping is meant to hold it back. Beyond that, the main check is that the whole solution compiles once every remaining reference to the old type name is gone.